The mail text escaper produces broken percent-encoding. Non-ASCII characters come out as a single unpadded code like "%E9" for "é", and control characters as "%A". Mail clients then decode accented text and newlines wrongly. Each character should instead become proper UTF-8 percent-escapes with two hex digits per byte.

Today EscapeNonAlphaNumChars keeps ASCII letters and digits. Every other char becomes "%" followed by ((int)ch).ToString("X"). That is the UTF-16 code unit in hex with no padding. A newline yields "%A", which a decoder cannot read as a full escape. "é" yields "%E9", a Latin-1 byte rather than UTF-8. So the accented French text in the body arrives garbled.

Swapping "X" for "X2" alone would fix the padding but not the encoding. I will instead run each char through Encoding.UTF8.GetBytes and emit "%" plus b.ToString("X2") for every byte. That needs a using for System.Text. A space stays "%20", a newline becomes "%0A", and "é" becomes "%C3%A9".

The output now grows by up to several escapes per character. Whether ClampMailto's 255 cut can land inside an escape probably deserves a look. Characters outside the BMP arrive here as surrogate halves one char at a time, which is also worth checking. The formatter test should expect "Br%C3%BBl%C3%A9%202%0A" for "Brûlé 2\n".